Two local variables in the GameSparksManager code carry names that mislead readers. In the opponent-list callback, the parsed list of leaderboard players is called `context`. In the match-result save path, the shield multiplier read from the multiplayer event is called `getMultiplierTimePenalty`. Both should be renamed to describe what they hold, and behavior must not change.

In the request callback, the value returned by `LeaderboardPlayerInfo.GetPlayers(_eventId, _response)` goes into a variable named `context`. When `filterOnlinePlayers` is set, the code drops entries whose `isOnline` is true, then passes the list to `_onFinished`. The name `context` says nothing about the contents, which are leaderboard players. In the save path, a float starts at 1f and is replaced by `multiplayerEvent.shieldMultiplier` when `LoadBaseMatch<MultiplayerEvent>()` returns a non-null event. It is then passed to `SaveMatchResult`. Its current name, `getMultiplierTimePenalty`, reads like a method and points to a time penalty. The value is actually the shield multiplier, so a reader could easily mix up two different game concepts.

I'll rename them to `players` and `shieldMultiplier`, which match the type and the field they come from. Both are locals confined to one lambda or one method, so nothing outside needs to change. The null check, the RemoveAll predicate, the 1f default and the argument order to `SaveMatchResult` all stay as they are. I could also rename `SaveMatchResult`'s parameter, but I'd have to check its signature first, and this change is kept to the two locals. No new test is needed; the existing behavior (filtering online players, and falling back to 1f when there is no event) should still pass.